The image-translation coordinator is hard to read because its local names mislead. The recognized OCR text is held in a variable called `targetText`, and a comment has to warn that it is not the translation. Two flags carry a "panic" prefix even though they only decide whether a second, normal presentation is needed. A call to `Task.WhenAny` also carries casts that add nothing. The wanted outcome is clearer naming and less noise in this code, with no change in behaviour: the same results are presented, and errors are reported as they are now.

In `RunAsync`, once both tasks finish, the code takes the OCR text into a local named `targetText`. It is empty when OCR failed. The name clashes with the `TargetText` field of the result, which holds the translation, and a comment exists only to explain that mismatch. I'd rather rename the local to `recognizedText` and delete the comment, since the name then says what the comment said. Every use gets the new name: the failure check that reports an error when the image failed and no text was recognized, the check for whether text still needs showing, and the second argument to `ImageCaptureResult`.

The flags `panicShowImage` and `panicShowText` are true when a successful image, or non-empty recognized text, has not yet been shown by `PresentEarlierAsync`. Nothing about them is an emergency. They simply mark a result that still needs its normal presentation. Renaming them to `showImage` and `showText` matches the comment above them. The early-return condition keeps its logic: it returns when neither flag is set and `textUpdate` is false.

In `PresentEarlierAsync`, the call casts both arguments of `Task.WhenAny` to `Task`. Assuming both are `Task<T>` values, the compiler can probably pick the `params Task[]` overload on its own and still return a `Task<Task>`. The reference comparison with `imageTask` then works the same way. I should confirm this compiles without an ambiguity error, because the two task types differ. The same kind of tidying is happening elsewhere in the project. No behaviour changes here, so existing tests should pass unchanged. A test worth keeping pins down three cases: image failure with empty OCR text reports the error, OCR text without an image is still presented, and text shown first followed by an image failure still sends an update.